When a dynamite's DestroyObj setting is off, the dynamite stays in the scene after it goes off, but it then spawns a new explosion on every frame after the delay runs out. A staying dynamite should explode exactly once, so damage and effects are not repeated.

Right now Dynamite's Update checks whether Delay has dropped below zero, and if so it instantiates DestroyExplosion at its position and destroys its own game object only when DestroyObj is true. When DestroyObj is false nothing stops the check from passing again on the next frame, so explosions keep piling up, and the comment there even describes this as expected. The simplest fix that fits the code is to set enabled = false once the explosion has been spawned. That stops Update without adding a new "exploded" flag, and it does no harm in the DestroyObj case, where the object is destroyed anyway. The comment needs rewriting to match.

The UI test should set DestroyObj to false on the prefab, throw a dynamite at the sphere, trigger it with Key3, run a few frames, and check two things: the dynamite object is still there, and exactly one DynamiteExplosion exists. Because the setting is changed on the prefab, it is probably worth checking whether other tests that use that prefab are affected.